Spinning UI items placed under a rotated parent do not turn steadily from their own starting angle, and the tutorial book still shows a page even when it is not the player's first play. Both should behave correctly, and tests should lock that in.

RotatingItem builds each frame's new angle from this.transform.rotation.eulerAngles. That is the world orientation, so it already includes any turn from the parent. It probably writes the result back in local terms. If so, an item under a parent turned 90° about z picks up that offset on top of its own angle, and it jumps or drifts instead of turning smoothly from where it started. Reading localEulerAngles keeps the read and the step in the same space.

I'm adding a test under a parent at z = 90 with speed 90. After 0.5 s, a clockwise spin starting from local zero should sit near 315, so the test checks the local z angle is between 313 and 317. The tutorial fix lives elsewhere. Its test sets IsFirstTimePlaying to false, loads the Tutorial scene, waits one second, and asserts that no TutorialPage appears.